The SMS integration ignores read reports from the gateway. When a recipient opens a bulk SMS, the audience record should move to a "has read" status. Today the best it can show is delivered, so campaign reporting misses the read stage. Contact messages and other message types can keep ignoring read reports.

BpmConstants.SmsStatus holds Guids for statuses such as Rejected, Forbidden and PhoneIsEmpty, but it has none for a read message. The handler interface covers only three outcomes: delivery, sending error and success sent. So nothing in the integration can record a read. I am adding a HasRead Guid next to the other SmsStatus values so the bulk handler can pass it to UpdateAudienceStatus, just as it uses the other statuses. The Guid has to match a lookup value that exists in the BPM status table, which probably needs a data package entry. I still need to check that.

I am also adding a Logger name constant, "SmsSenderLog", at the top of BpmConstants so the new read path and the existing handlers can share one log name instead of repeating a literal. Beyond the constants, several things must change together. IBpmTextMessageHandler gains Read(SimpleTextMessage). Every implementation needs it: the bulk handler maps the message to HasRead, and the contact handler and the other handler do nothing. Both connection setup paths must register a ReadHandler. A test should check that a read report on a BulkTextMessage updates its AudienceId to HasRead. It should also check that contact messages are left unchanged.